The date-stripping routine returns wrong values. It should turn a date such as 2023-05-07 into 2023-5-7, but it keeps the leading "0" and drops the real digit. It also mangles months and days like 10, 20 and 30. Downstream consumers need correct unpadded dates.

The routine takes the year from positions 0–3, the month from positions 5–6 and the day from positions 8–9 of a yyyy-MM-dd string. It tests for "0" with IndexOf > -1, so any month or day containing a zero matches, including 10, 20 and 30. When it matches, it keeps Substring(0, 1), which is the zero itself, not the digit after it. In the month branch it also reads the day from offset 7, so the day comes out as "-0" or similar. The test needs to mean "starts with a zero", so I use IndexOf("0") == 0 and keep Substring(1, 1). The day is read from offset 8 in both branches.

That makes the day read identical in both arms of the month check. I could collapse it, but I am keeping the structure minimal. This still assumes zero-padded input. Tests should pin down 2023-05-07 → 2023-5-7, 2023-10-20 → 2023-10-20, 2023-01-10 → 2023-1-10 and 2023-12-01 → 2023-12-1.